Flight plans written to XML by a machine whose regional settings use a comma as the decimal separator come out with values like "40,5 -3,6" in coordinates, and commas in course and distance fields. These files cannot be read back reliably, because reading expects a period. Every number written to XML should use a period no matter what locale the host runs, so saved plans round-trip and can be moved between machines.

In this file, the coordinate string for a leg is built with string.Format("{0} {1}", ...) over clatitude.AsDouble() and clongitude.AsDouble(). In the other AppendXml, the course, d1 and d2 values are written with a plain ToString(). Both paths format with the current thread culture. On a machine set to something like Spanish or German, this gives comma decimals. The coordinate case is worse, because the output is two numbers in one space-separated string, and commas make it ambiguous for any parser. The reading side probably uses a fixed period-based locale.

I will pass CultureInfo.InvariantCulture explicitly, both to string.Format and to each ToString call, and import System.Globalization. I prefer this to setting the thread culture globally, because that would also change how the UI formats values and would hide the dependency. The same pattern appears in the waypoint, fix, landing, take-off, IRF and pattern-leg writers, so all of them need the same treatment. Direction and UpperBound are left as they are here. I should check that UpperBound is not a floating-point value.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write a leg with fractional course and coordinates, and assert that the output uses periods and reads back to the same values.